The advisor voice lines at game end and in the coach message still use the TorriDex recordings, and this file still imports the JalvoLio namespace. The JohnGallino recordings of the same lines should play instead, at the same volume and timing, so the advisor voice stays consistent.

On a win, GameController plays trumpet_chime_3 at 0.10, then MaleAdvisor6_MissionComplete_TorriDex at 1.5 through Sounds.Instance.GS. It then sets delayBeforeShowingGameFinished to 0.5 and delayBeforeGoingToGameResults to 3. I will point that call at the MaleAdvisor6_MissionComplete_JohnGallino clip and leave the volume and both delays as they are. I could keep the old field name and only swap the clip assigned to it, but then the name would name the wrong speaker, so I will reference the new field directly. The JalvoLio using is probably left over. I still need to confirm that nothing else in this file needs it before I drop the import.

CoachMessageBox has the same kind of call for GoodNewsMyLord at 1.5, and it needs the same swap. The JohnGallino fields must exist on the GS sound set with their clips assigned. I still need to check that, along with any other TorriDex references. A test should confirm that the project builds without the JalvoLio import and that the won path plays the new MissionComplete clip at volume 1.5.